Saving a scan as "Searchable PDF/A" from the client gives the same file as plain PDF/A: an image-only document with no text layer. The saving helper passes both formats to SavePdfA the same way, so nothing tells the processor that text is wanted. A searchable PDF/A save should produce a PDF/A file with an OCR text layer. It also needs coverage for pages that arrive as bitmaps from the workspace's composition renderer, which then feed both PDF/A and Excel output.

In the client helper, SaveFormat.PdfA and SaveFormat.SearchablePdfA share a case. Both call processor.SavePdfA with the file name, an empty string, false and the template's conformance level, which defaults to PdfA1B. The format the user picked is dropped there, so the processor never knows a searchable document is wanted. I will keep the shared case and pass `saveFormat == SaveFormat.SearchablePdfA` as a fifth argument. Splitting the case would repeat the conformance-level handling for no gain. SavePdfA has to accept that argument and, when it is true, probably go through the searchable-PDF writer before the PDF/A conversion. That lives in the engine and still needs a look.

The case I most want tested is how the workspace hands pages over. The composition renderer gives each page as a Bitmap added with AddPage(bitmap, false), and each processor saves once. So the test builds a fresh processor of two bitmap pages for each output. It saves searchable PDF/A at PdfA2B with the new flag set to true, and separately runs GenerateExcel.

The assertions need to show that the searchable path really ran. The test subscribes to ProgressEvent, collects each e.Action, and expects "GenerateSearchablePdf" among them. It then checks that the PDF has two pages and that the catalog's /Metadata XMP still declares pdfaid:part 2, so adding the text layer does not lose conformance. Finally it checks that the workbook has two worksheet parts, one per bitmap page.